The Screeners panel misbehaves when a user opens it for the first time while logged out and no categories are cached yet. Instead of showing the first screener of the first category, it can come up with an empty grid. This is because the initial screener is picked before the category list has loaded. Separately, pressing a shortcut such as F1 (Buy) on the screener grid after its selection has been cleared, for example after placing a basket order, throws instead of being ignored. The panel should fill itself on first open, and shortcuts with nothing selected should do nothing.

Right now ScreenersMainScreen_Load clears the grid, checks Bullish and sets screneers_str. It then calls getcategory() and loadfisttime() back to back without awaiting either. getcategory fetches the categories asynchronously, so on a fresh start loadfisttime runs against an empty storage_categories and has nothing to choose. I'll make loadfisttime run as a continuation of getcategory(), so the first screener is picked only once the categories are in. I'm not putting a wait inside loadfisttime or making Load itself awaited. The continuation is the smallest change and keeps Load non-blocking. loadfisttime will now run off the UI thread. The tick handler docs say ticks run on the streamer's thread, and I should confirm that loadfisttime's own grid work marshals correctly too. I'll update the doc comments on Load and the tick handler to match.

The second problem is in gridscreener_SymOperation. It reads gridscreener.SelectedRows[0] unconditionally. When a basket order has cleared the selection, F1 or a context command fails on that index. I'll return early when SelectedRows.Count is zero. That beats guarding each command branch, since every command acts on the first selected row anyway. I'll note the rule in the method's summary.

For tests, I need a helper that opens a fresh ScreenersMainScreen logged out with an empty storage_categories, sets Utils.RefrashRate for the highlight timer, and restores IsLoggedIn and the shared m_screenersmain afterwards. The first test waits until the grid has rows and checks that lbhead reads "Gainers today". The second waits for rows, clears the selection, and invokes NM4DataGridView.ProcessCmdKey with Keys.F1 by reflection. It asserts that the call returns true without throwing.